The J15 test, which checks that a chain.json hand-set to on/hq still leaves the head-office hub refusing without the chain licence, sits in the test class whose shared hosts are already running. Its own till is a second host started beside them and waits for its port, so the test is slow or stalls instead of giving a clean answer. The same check should run on a till of its own, with the same assertions on the GET and on the refresh POST, so the suite stays reliable.

Right now Chain_hub_needs_the_chain_licence is a member of the class that owns the shared host `_h` and the `_sink`. It builds its own `PosProc` with a seeded store/chain.json of `{"on":true,"role":"hq"}` and expects "chain_license" from both GET /api/chain-hub and a POST with op "refresh". The comment I want to carry says a second host beside the shared ones waits for its port. So the trouble is not the assertion but where the test lives: it has to start up while the class's shared hosts are still running.

I'll move it into a class of its own, ChainHubTests, which holds no fixtures or fields, so its till starts alone and is not queued behind the shared ones. I prefer this to changing port handling in `PosProc`, which other tests rely on and which still needs a look before I touch it. The `Err` helper probably belongs to the old class, so in the new class I read the `"error"` field from the response directly rather than copy the helper or make it shared for one caller.

The seed stays the same: the store directory is created, then chain.json is written into it. The test still has to pin down both paths, the board read and the refresh op, each returning "chain_license". The J15 comment moves with the test and explains why it has its own class. Nothing else in the file needs to change. The neighbouring J16 relay test keeps using the shared host.